In the cheque report, the party linked to a receipt (tblDaryaft) shows up for at most one receipt. Cheques tied to any other receipt come back with that party blank. Each cheque that comes from a receipt should show that receipt's party, taken from the receipt's first detail line. The cheque row must not repeat when a receipt has several detail lines.

The receipt branch of the FROM clause joins tblChkd through GOperID to tblDaryaft. It goes through a derived table named DaryaftDetail, which is SELECT TOP 1 GDaryaftID, GTafzilID over the whole DaryaftDetail table. It has no ORDER BY and no link to the receipt. So the derived table holds one arbitrary row, and only the receipt that row belongs to can ever match. For every other cheque the outer join yields NULL, and the party resolved through #Sdtl on GTafzilID is lost.

Simply dropping TOP 1 would match every receipt. But a receipt with several detail lines would then repeat the cheque row and inflate the totals. So I keep one row per receipt instead: the detail whose DaryaftDetailID equals the MIN(DaryaftDetailID) for the same GDaryaftID, found by a correlated subquery. This keeps the derived-table shape and the nested join layout unchanged. The choice is deterministic as long as DaryaftDetailID is unique, which is probably true but worth confirming. A receipt with no detail rows, or whose GTafzilID is missing from #Sdtl, still drops out of the nested inner joins and leaves the party NULL, as before. A test should set up two receipts, one with several detail lines, and check that each cheque appears once with its own receipt's first-line party. The correlated MIN may need an index on GDaryaftID; that still needs a look.